In stages 12 and 13, tapping the coil (CoilSS) does nothing beyond being a hotspot. It should open the coil's close-up inside the Gimmic object and show the cat's line "蚊取り線香だにゃ！" in the Serifu label, so the player learns what the object is.

Today the stage 12 and stage 13 setup only registers the coil as a spot, through s.Spot(0, "CoilSS", ...) with st12_coil and st13_coil. Nothing is wired for what happens after the tap, so no close-up opens and the cat stays silent. Both stages build the same word lock and the same coil, so the fix should be the same in both. Beside each spot call I'll add an s.CloseUp("CoilSS", ...) pointing at the st12_coil_ss and st13_coil_ss art. I'll rely on the existing close-up helper rather than hand-building the panel per stage. Whether that helper also sets the cat's line, or the line comes from the stage's serifu data, still needs a look.

The test should be one theory run over st12 and st13. It taps CoilSS, then checks three things: the CoilSS child under Gimmic is shown, Serifu is shown, and its UILabel text equals the exact line. That pins both the visual and the dialogue in each stage.